The grading units AU4x4210 (apply the "Good" style to the two totals) and AU4x4212 (paste values only) have no coverage in UnitTests42. A broken check could pass wrong answers or fail right ones without anyone noticing. Both need tests for a correct answer and a plausible wrong one.

UnitTests42 already follows a fixed pattern. Each unit runs through RunUnit with a lambda that edits Sheet(), and Score must come out as 100 or 0. AU4x4209 is the latest unit covered. I'm adding a Fact for AU4x4210 and one for AU4x4212 in the same style, so each unit has one known-good answer and one near-miss that must score zero.

For AU4x4210, the good answer sets Style "Good" on H12:I12. The near-miss styles H12:J12, which pins down that styling a cell beyond the two totals fails. For AU4x4212, the good answer assigns C5:C11's Value from B5:B11. The near-miss uses Range.Copy into C5, which also brings formatting and probably formulas, so it has to score 0. That last case depends on how the AU4x4212 checker tells a value paste from a full copy, which I still need to confirm.